After a list page is routed to the internal view handler or web-part page, the request should again report the farm URL (Request.Url, Path), as on SharePoint. Today only this view routing restores the URL, through its own separate step. The restore should happen in one shared place so all routed requests behave the same way.

In BeginRequest, ViewModule checks whether the current list item's file is an .aspx whose content starts with "<WebParts". It then rewrites the path to either /_admin/webparts.aspx or /_admin/view.ashx, keeping the query string. First it saves the original path in context.Items under its own private key. A separate PostMapRequestHandler handler in this module reads that key and rewrites the path back, so that once the handler is chosen, Request.Url and Path show the farm URL again. This duplicates what the request module probably needs to do for its own rewrites. Two modules each restoring paths in the same pipeline event could also interfere with each other.

I plan to drop the private key and the PostMapRequestHandler step here. The original path will go under a public key on SPRequestModule, and that module will do the one restore. SPRequestModule therefore has to gain that constant and a PostMapRequestHandler restore that uses the query string the same way, and that still needs to be written and checked. A test should confirm that after routing to view.ashx or webparts.aspx, the handler sees the original path and query string, and that requests with no saved path are left alone.